Turning a .NET assembly into the LabVIEW assembly record (full name, plus a path unless it lives in the GAC) is written out twice: once in ToTypeInfo and once where an assembly record is resolved and returned. The two copies can drift apart. There should be one shared way to do it.

Right now ToTypeInfo in DNObjUtils asks GetAssemblyPath for the path. It fills pTypeInfo->assembly.asmName with ToUnicodeString of the assembly's FullName. It sets asmPath to null when there is no path and to the converted path otherwise. The code that fills lvAssemblyOut after GetAssembly does the same steps inline. Any later change, such as to how GAC assemblies are handled, would have to be made in both places. I'll pull these steps into one public static unsafe helper in DNObjUtils that takes an Assembly and an LVAssembly pointer. ToTypeInfo then passes the address of its embedded assembly field, and the other caller passes lvAssemblyOut.

The null-path case has to stay exactly as it is: asmPath is null, not an empty string. In the other caller, the helper call stays inside the existing try, so anything it throws still reaches the same catch. The AssemblyEqualsIgnoreVersion check afterwards is unchanged. A test should check that ToTypeInfo and the resolve path give the same asmName and asmPath for a GAC assembly and for a file-based one.